The player page keeps two accelerometer fields whose names differ only by a leading underscore. One drives the switch to landscape when a portrait phone is turned sideways, and the other drives shake-to-play-next. Their reading handlers have the same near-identical names. The shake logic also stores its previous reading in fields named just a, b and c. Reading or changing either sensor path means tracing the whole class to work out which object is which. The names should say what each sensor and value is for, and the page should behave exactly as it does today.

Today the page declares `_accelerometer` with the comment 横竖屏感应 (orientation) and `accelerometer` with the comment 摇一摇 (shake). Both are filled from `Accelerometer.GetDefault()` with a `ReportInterval` of 800. The orientation one is wired to `_accelerometer_ReadingChanged`, which unhooks itself and requests landscape once `Math.Abs(AccelerationX) > 0.7` and the screen is not locked. The shake one is wired to `accelerometer_ReadingChanged` through `StartAccelerometer` and `StopAccelerometer`. That handler sums the absolute X, Y and Z differences against `a`, `b` and `c`, triggers when the sum is over 2, and then saves the current reading back into those fields. Nothing is broken here. The issue is purely naming: one underscore separates two unrelated features, and a, b, c carry no meaning.

I'll rename by purpose. The fields become `_orientationSensor` and `_shakeSensor`, and the handlers become `OrientationSensor_ReadingChanged` and `ShakeSensor_ReadingChanged`. The baselines become `_lastAccelX`, `_lastAccelY` and `_lastAccelZ`, since they hold the previous reading. I'm choosing a rename over merging the two into a single shared sensor object. A merge would change which handlers are attached and when, and I want no behaviour change in this step.

The class is split across several files in `BrareRo.View`, so every reference has to move together. That includes the shake setup guarded by `CanShakeSetting`, the `IsStartAccelerometer` check, the orientation hookup in the portrait branch and the one in the lock-button path, and the comparison and baseline assignment in the shake handler. Every `+=` and `-=` pair must name the same handler. In particular, the self-unsubscribe inside the orientation handler has to use the new name, or it stops detaching.

The compiler will catch any reference I miss. For behaviour, a check should confirm that a sideways turn in portrait still requests landscape, and that a shake over the threshold after 10 seconds of unpaused playback still advances to the next video.